In MainForm, the event handlers OnFormLoad and ReloadTree name their parameters with the verbatim identifiers @as and by. This is confusing and breaks with the usual .NET handler style. The parameters should use the conventional sender and e names so the handlers read like every other event handler, with no change in behavior.

OnFormLoad localizes the context menu and updates the license state. ReloadTree checks startup conditions and loads settings. Both have the standard handler shape (object, EventArgs), but the parameters are named @as and by. The @ prefix is needed only because "as" is a C# keyword, and it is unclear why these names were chosen. I am renaming them to sender and e, the names .NET developers expect. In the parts I am touching, neither body seems to read the parameters. I still need to check the full bodies for any use of @as or by, because a missed reference would stop the build.

A parameter rename changes neither the method signature seen by callers nor delegate compatibility. Event wiring in the designer file or elsewhere therefore stays valid, and nothing else has to change. No new test is needed. The existing load and reload paths should behave exactly as before, and a clean compile is the main thing to confirm.